The Bubble modifier checks (ice, bat, carnivorous root, carnivorous leaf) compare against raw numbers like 3, 1, 4 and 5. That makes the code hard to read and easy to break if modifier values change. The checks should use the shared named modifier values instead.

Right now isIce, isBat, isCarnivousRoot and isCarnivousLeaf each compare the bubble's modifier field against a bare integer: 3 for ice, 1 for bat, 4 for carnivorous root and 5 for carnivorous leaf. isIce also returns true early when getEnemy() gives an ice enemy, and I leave that branch alone. Nothing tells a reader what each number means. If the values that assign modifiers are ever renumbered, these checks would silently disagree with them. I'm moving to named constants on Const (BUBBLE_MODIFYER_ICE, _BAT, _CARNIVOUS_ROOT, _CARNIVOUS_LEAF) so the meaning lives in one place. The spelling "MODIFYER" follows the naming I'm using there.

These constants have to exist in Const with exactly the values 3, 1, 4 and 5, or behaviour changes. I still need to check that. I should also look at isFrobble, isBird and other places that set or test modifier with literals, since they probably want the same treatment. A test should confirm that a bubble with each modifier value answers its predicate as before, and that an ice enemy still makes isIce true.